Several handlers in this form hold the value they work with in local variables whose names say nothing. The page-number text boxes for signal records, traffic records and alarms each parse their input into a variable called `c`, and the chart tooltip handler builds its label in a variable called `str`. Anyone reading or changing these handlers has to work out what each variable means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly as it is: same validation, same bounds, same tooltip text.

Right now textBox41_TextChanged, textBox51_TextChanged and textBox31_TextChanged each declare `int c = 0`. They return early unless FocusFlag is 1. They parse the box's text as a float and truncate it into `c`, but only when the text is neither empty nor "-". Then they clear the box if `c` is out of range. For the signal and traffic boxes the test is `c <= 0 || c > pageTotal`. For the alarm box it is `c < 0 || c > AlarmPageTotal`, so zero is allowed there. In chart2_GetToolTipText, a `String str` gets "水位:" or "距离:" depending on ocfmcpara.measureMode. It is then placed between the time line and the formatted distance in e.Text for blue data points. The names `c` and `str` hide meaning that is plain once you see it: a requested page number and the label for the Y value.

My plan is a pure rename. In the three text-box handlers `c` becomes `page`, and in the tooltip `str` becomes `valueLabel`. That includes the comment in textBox41's handler that mentions the variable by name. I am not folding the three near-identical handlers into a shared helper, even though the code invites it. They differ in their lower bound, and the alarm handler has no TextChangeFlag branch. Merging them would risk a change in behaviour that this cleanup is not meant to make. I am also leaving the non-short-circuit `&` in the empty/"-" check alone, as well as the `<` versus `<=` difference.

A rename this local carries little risk. Still, I need the new names not to clash with any field or other local in scope. `page` and `valueLabel` should be checked against the class members, since a field with the same name would be shadowed silently. `m_distance` and `dateTime` in the tooltip keep their names. Nothing outside these methods refers to the locals, so no other file needs touching.

Tests should pin down the behaviour that must not move. Valid page numbers stay in their boxes. Zero and values above the total clear the signal and traffic boxes. Zero is kept in the alarm box. Empty text and "-" count as 0. Fractional input is truncated. The tooltip for a blue point reads "时间:" plus the time, a line break, then the measure-mode label and the distance with "m".